The Read and Write overrides on our FTP transfer streams each repeat the same block of argument validation for buffer, offset and count. The copies can drift apart over time. The behaviour should stay exactly as it is today but be defined in one place.

Today the Read override in one stream class and the Write override in another each check that buffer is non-null, that offset and count are non-negative, and that buffer.Length - offset is at least count. The same exceptions and messages appear in both. The duplication exists because each override carries its own copy. Since both classes probably derive from the shared base stream that already holds Seek and SetResponse, I am putting a protected static helper there. Then every derived stream can call it without an instance dependency.

The checks and their order must not change. A null buffer throws ArgumentNullException before the offset check. Negative values throw ArgumentOutOfRangeException carrying the value. An oversized count throws ArgumentException "Invalid offset." The count == 0 early return in Read and the socket-null ObjectDisposedException in Write stay after validation. Tests should keep the exception types, parameter names and order for each case, including count == 0 with a valid buffer.